In the interop wrappers, local variables get names that say nothing about their role. An argument block is called `intPtr` or `__this`, and object pointers and invoke results are also called `intPtr`. This makes the native-call plumbing hard to read and review. Each name should describe what the variable holds, and behaviour must stay exactly the same.

In this file's static `Parse(string)` for `Vector3`, the single-slot stackalloc that carries the native string for `p` is named `intPtr`. That name only repeats the type. It hides that the pointer is the argument array cast to `void**` for `il2cpp_runtime_invoke`. I'm renaming it to `args`. Nothing else in the method moves: the null instance for the static call, the exception check through `RaiseExceptionIfNecessary`, and the reinterpretation of the boxed result stay as they are.

The same naming problem shows up across the related wrappers, so I'm using one vocabulary everywhere. Argument blocks become `args`. That includes the `__this` in the `StringEx` helpers, where the name wrongly suggests an instance pointer for a static call. Invoke results become `result`, as in `Entity.Get`. The `this` pointer in field accessors like `TextTable`'s becomes `objectPointer`. Other wrappers probably still use the old names and need a look.

This is a pure rename, so existing tests that call `Parse` with valid and malformed strings should pass unchanged. A malformed string should still surface as a managed exception.